When I log a satellite QSO to ACLog with the uplink radio set to LSB, the MODE field is not recorded as SSB, even though USB and Auto uplinks are. Linear transponder passes often use LSB on the uplink, so these contacts reach the log with the wrong mode. LSB should be logged as SSB the same way USB is. The frequency and band written with the QSO should stay correct, and field parsing should cope with replies that lack an expected tag.

The mode logic in the ACLog send path only sets modeString to "SSB" when the uplink frequency is above zero and modeUplink is radioMode.USB or radioMode.Auto. An LSB uplink never matches, so it falls through to whatever the later branches produce, and it is not logged as SSB. Adding radioMode.LSB to that same condition is the smallest fix. The existing "changed to PKT if need be" path still runs on top of it, so LSB uplinks get the same treatment as USB. I will update the comment to say LSB and Auto are logged as SSB.

While I'm in this code, the Hz-to-MHz conversion stores the value in a float. A float has about seven significant digits, so a value like 435.8 or 145.9 divided down from Hz is not exact. That can show up in the F6-formatted FREQUENCY field and in the band range comparisons. Switching frequencyUplinkMhz and frequencyDownlinkMhz to double keeps them precise. Separately, the field extractor adds startofield.Length to the IndexOf result even when the tag is missing, which turns -1 into a bogus positive offset. I will guard it so a missing tag stays at -1. Callers of that extractor probably already treat -1 as "not found", but that still needs a look.

The test should send a QSO with a 145900000 Hz uplink in LSB, a 435800000 Hz downlink in USB, and reports 1 and 2. It should read back the record whose OTHER8 is "70CM", and assert that it contains MODE "SSB" with RSTS and RSTR both "59".